A test that founds alliances under names like "Admin", "crapstation" and " support " fails at once when the player is already in an alliance, for example one left over from an earlier test. The test should leave that alliance first and then run, instead of failing.

Right now the test moves to the galaxy map and asserts that `ClientCache.OwnPlayer.AllianceId` equals `Guid.Empty`. The shared start state is probably reused across tests, so another test may have left the player as a member or founder of an alliance. In that case the assertion fails before any alliance name is tried. A player who founded one alliance cannot found another, so the test really does need the player outside any alliance. That condition is something to set up, not something to assert.

Instead of keeping the hard assertion, when the id is not empty I'll fire an `AllianceLeaveEvent` with an empty callback. I'll wrap it in `GalaxyMapStart.ReloadingTheMap` so the client finishes the map reload before the test reads `Credit` and the server's credit. If leaving is skipped when already out, the common path stays as it is. Doing it after reading the exceptions count keeps any errors from the leave step visible. The test should still check the credits and the alliance-creation results for each name.